The code that closes a view's dock item wraps `_dockableContent` in an `as BaseLayoutItem` cast every time it is handed to the DevExpress dock layout APIs. The cast adds noise and makes the field's type look uncertain. The dock-closing code should read cleanly while closing exactly as before.

In both close paths, the first after `_viewWindow.Close()` and the second guarded by `_dockableContent != null && _dockableContent.Content != null`, the code passes `(_dockableContent as BaseLayoutItem)` to `LayoutItemsHelper.GetDockLayoutManager` and to `dlm.DockController.Close`. The field is probably already declared as a type deriving from `BaseLayoutItem`, so the `as` is an upcast that can never fail. It only hints that the field might hold something else and could yield null. I'll pass `_dockableContent` directly. If the declared type weren't assignable to `BaseLayoutItem`, the compiler would reject the call, so the build itself confirms the cast was redundant.

Behaviour stays the same. An `as` on a null reference gives null, just as passing the field does. The `dlm != null && dlm.DockController != null` checks and the nulling of `_dockableContent` afterwards are untouched. The same redundant upcast, from `XRCheckBox` to `XRControl` for setting `WidthF` and `HeightF`, goes in the report code too. No new test is needed beyond confirming that closing a docked view still removes its dock item once.